On a fresh database, some seeded menus come out without a business module or without a parent, and roles that get rights on a menu may not be able to see its parent menus. The seeders should run in an order that gives every menu its module parent and gives roles view rights on the ancestors of menus they can use, so navigation works out of the box.

Today the seeders run in registration order. The menu seeders (StaticMenuSeeder, HrMenuSeeder, CtmMenuSeeder, LogisticsMenuSeeder, ManufacturingMenuSeeder, ServiceMenuSeeder, WarehouseMenuSeeder) come first, then MenuBusinessModuleSeeder, then RoleMenuPermissionSeeder and RoleBranchAccessSeeder. The menu seeders probably hang their menus under MOD_* parent menus, and MenuBusinessModuleSeeder is probably what creates those. On an empty database those parents do not exist yet when the menu seeders run. There is also a second gap: MenuBusinessModuleSeeder runs before the permission seeders, so it cannot add view rights on the ancestors of menus that have just been granted. No single spot in the order meets both needs.

So I want MenuBusinessModuleSeeder registered twice, once right after BusinessModuleSeeder and once after RoleBranchAccessSeeder. Splitting it into two classes would also work, but running it twice only works if it is idempotent. I still need to check that it skips rows that already exist and does not insert duplicate menus, module links or rights. I also need to confirm that the runner resolves all ISeeder registrations and runs each one, including a type registered twice. I am moving CtmMenuSeeder after WarehouseMenuSeeder, probably because it depends on menus that one of the other seeders creates; I should confirm that. A test should seed an empty database and check three things: every MOD_* parent exists, no seeded menu is missing its parent or module, and every role with a right on a menu also has view on each of that menu's ancestors. Running the seeders again should add no rows.